ImportCredentialsMode is a C# type that models an F# discriminated union with four cases: CameraMode, CodeMode, ProgressView and Success. F# consumers and FSharp.Core reflection do not recognise it as a union today. FSharpType.IsUnion and GetUnionCases cannot see its cases or their payload fields, so union-aware printing, serialization and pattern-based tooling do not work on it. It should be recognised as a proper F# union, with each case and each case's field identified by the correct index, matching the other hand-written union types in the codebase.

Right now ImportCredentialsMode has the structure of an F# union. It has an internal _tag, a Tags class with CameraMode = 0, CodeMode = 1, ProgressView = 2 and Success = 3, a shared singleton for CameraMode, factory methods NewCodeMode, NewProgressView and NewSuccess, and nested case classes that each expose a single Item. What it lacks is the metadata FSharp.Core reads. Without a SumType marker on the class, reflection treats it as a plain class. Without UnionCase markers, the factories and the singleton property are not mapped to cases. Without Field markers, the Item properties are not mapped to case fields.

I am adding CompilationMapping attributes in the form the sibling types are getting: SumType on the class, UnionCase with the tag index on CameraMode and each New* factory, and Field (case index, field index 0) on each Item property. The indices must match the existing Tags values exactly. ProgressView and Success in particular must not get swapped, because FSharpValue reads and constructs by these numbers. CameraMode has no payload, so it gets no Field attribute.

Unlike ApplicationAction, this type and its case classes implement no comparison interfaces, and I am leaving them that way. Union reflection only needs the mapping attributes. I am putting the UnionCase attribute on the CameraMode property itself rather than on its getter. I will check that FSharp.Core's case discovery accepts that placement, since ApplicationAction puts the attribute on the getter instead. I also need to confirm that Microsoft.FSharp.Core is imported so that CompilationMapping resolves.

A test should check three things. First, FSharpType.IsUnion returns true. Second, GetUnionCases returns four cases in tag order with the right names. Third, FSharpValue.GetUnionFields on NewProgressView and NewSuccess values returns the right case and the Item payload.